The comparer that orders meeting sorting entries uses meaningless local names (num, num2, num3), which makes the tie-break order hard to follow when reading or maintaining it. Rename them so each step's purpose is clear, without changing how meetings sort.

The Compare method on MeetingDataSortingInfo orders by SortDate first. On a tie it compares IsHeader with y and x swapped, so headers sort ahead of non-headers. Then it compares TrackName and finally MeetingId. Each intermediate result sits in a local called num, num2 or num3. Nothing about those names says which field they compare, and the reversed header comparison is easy to misread. I want names like dateComparison, headerComparison and trackNameComparison so the cascade reads as what it is.

I'm keeping the nested if structure rather than flattening it into a chain of early returns or a combined expression. A pure rename keeps the control flow, the operand order (including the swapped header comparison) and the return values exactly as they are, so behaviour can't drift. Other files in the project probably get the same cleanup. A test should pin the full ordering: date, then headers before non-headers on equal dates, then track name, then meeting id.